Several local variable and parameter names misdescribe what they hold. In ReadFileContent, a generic helper that reads any file from an output directory, the names talk about a patch script and a targeted deployment script. They should plainly say what each value is, so readers are not misled.

ReadFileContent joins outputDirectory with a file name and returns the file's text read as UTF-8, or null when the file is missing. Its parameter, though, is called patchScriptFileName, and the combined path is targetedDeploymentScriptPath. Those names suggest it handles only one kind of script. The body never depends on the file being a patch or deployment script, so the names are probably left over from an earlier, narrower use. I'll rename them to fileName and filePath. That keeps the "returns null rather than throwing" summary accurate and puts no false meaning on callers.

This is part of a broader naming cleanup. Elsewhere, snapshotPath, triggerFile, dbFilePath, sqlProjFileName and allServerFilesAndFolders get names that match their contents. Behaviour doesn't change. The signature keeps its types and order, and it is private, so callers only need a check for named arguments using patchScriptFileName. Existing tests covering both the missing-file null and the UTF-8 read should still pass unchanged.